Setting an input's Threshold out of range throws instead of storing something sensible. Negative Discrete values, and Raw or counter values above 65535 or below 0, hit an OverflowException. Reading a Discrete threshold with a raw register above 1 returns the raw number instead of 1.

In the setter, the Discrete branch only pulls positive values down to 1. A negative value goes straight to Convert.ToUInt16, which throws. The Raw, AsyncCounter16 and default branch has no clamp at all, and its comment even admits this. In the getter, the Discrete branch clamps `val` to 1 but then sets `mult` from the unclamped `dval`. The clamp has no effect there.

I'll clamp rather than reject. That matches the other unit branches and the matching Discrete fix on the output side: negative becomes 0, and Raw stays within 0 to 65535 before the conversion. In the getter I'll take `mult` from the clamped `val`. Tests should check that Raw 70000 stores 65535, that Discrete −1 stores 0, and that a raw threshold of 5 reads back as 1.